The device connection code is full of needless intermediate variables and redundant boolean expressions, like a ternary that returns true or false from a bool. This makes simple methods harder to read. Tidy these spots without changing behaviour.

Several methods carry ceremony that adds nothing. The bootloader entry method stores the result of _serialConnector.SetInBooloader() in _bootloader and then returns `_bootloader ? true : false`, which is just _bootloader. The version check puts the result of DateTime.TryParseExact into a local `result` only to copy it into inBootloader on the next line. SendAutoHandRecognitionParameters keeps the serial connector's return value in `sw` only to test it once. I plan to return the field directly, assign the TryParseExact result straight to inBootloader, and negate the connector call inside the if. The same pattern shows up in the utilities helper getApplicationDataPath, so I'll inline the Path.Combine result there too.

None of this should change behaviour. The serial call still runs exactly once. The field is still set before it is returned. The FormatException catch around the parse stays in place. Because this is purely a readability cleanup, I won't rename SetInBooloader even though its spelling is odd. Callers depend on it, and a rename would widen the change. Existing tests for the bootloader flag, the timestamp check and the threshold send should pass unchanged. A test that pins down a false result from the connector and an unparsable timestamp would be a useful guard.